The main DALI form's code has gathered clutter that makes it harder to read and adds noise to compiler output. Local variables are set to null or zero and then overwritten straight away. The settings handler keeps a flag that is always true and compares the radio button against it. Some locals are assigned but never read. Neighbouring files have the same pattern. I want these handlers tidied so each variable is declared where it gets its real value and dead locals are gone. Nothing a user sees or sends over the bus should change.

Most menu handlers in this form follow one shape. They declare a form or dialog variable as null and then assign a new instance on the next line. This happens in manualCommandToolStripMenuItem_Click, codeToolStripMenuItem_Click, randomAdressAllocationToolStripMenuItem_Click, directAddressAllocationToolStripMenuItem_Click, changeShortAddressToolStripMenuItem_Click, and the save and load scene buttons. The null never reaches anything, so folding each pair into one initialised declaration changes nothing at runtime. directAddressAllocationToolStripMenuItem_Click also does this for adrArray, which is set to null and then to a one-element int array. I will fold that the same way and keep the size of one.

btnSetting_Click declares radioFlg as true and never reassigns it. Every branch that tests the setting prefix ("Max", "Min", "Sys", "Pow") then checks radioActual.Checked == radioFlg. Comparing a bool to a constant true is the same as reading the bool. Dropping the flag and testing radioActual.Checked directly makes the intent plain and keeps the same CWrite_ManCmd calls on the same paths. The handler also sets data = 0 right after declaring it. Later in the file, in a per-textbox loop in a separate handler after btnSaveScene_Click and btnLoadScene_Click, data = 0 sits just before the empty-text check. Both look like leftover defensive initialisation. I am keeping the declaration "int data;" without an initialiser. I am deliberately not changing the Substring(0, 3) prefix tests or anything about how data is computed. This is a tidy-up, not a behaviour change.

Removing those zero assignments is the one step that needs care. C# requires data to be definitely assigned before any read. So I need to confirm that every path assigns data before it is used: whatever follows in btnSetting_Click, and in that later textbox loop the empty-box case that sends zero and the parsed case. If some path only read data because of the earlier zero, the compiler will refuse the build. That is useful, because it turns the check into a hard gate rather than a judgement call. If it does flag a path, I would put the assignment back on that branch rather than restore a blanket initialiser.

The same cleanup belongs in the other files this form depends on, so the codebase ends up consistent. CmdToStringBased2 carries an unused strOv and empty-string assignments that are overwritten at once. The scene-writing routine sets data to an empty string before assigning it. The tree-building routine declares a cursor copy, a count it increments, and iret, HardError and ActualLevel, none of which appear to be read. The context-menu opening handler stores each Items.Add result into an item local that is never used. Dropping those locals is fine, but the Add calls themselves must stay, because they are what populates the menu. Likewise Cursor.Current still has to be switched to WaitCursor and back to Default. Only the saved copy of this.Cursor goes away, and as far as I can tell it was never restored from.

I considered leaving the null-then-new pairs alone and just suppressing warnings. That keeps the noise in the source, though, and hides any future genuinely unused variable. Rewriting the declarations costs almost nothing and removes the pattern outright.

For verification, behaviour should be identical, so the checks are about equivalence. Each menu item should still open its form with clsCmdlist and clsDALIControl set. The settings button should send the same command sequence with the Actual radio checked and unchecked for each of the four setting kinds. An empty textbox should still be sent as zero and written back. Save and load scene should still go through the CSV filter. The tree view and its right-click menu should show the same nodes and entries as before. The build should stay clean, with no new definite-assignment errors.